In the ERP archive extraction loop, a local boolean named `directory` holds whether an entry ends in a separator. The name reads like a path or a Directory object, and it sits next to calls to `Directory.CreateDirectory`. It should be renamed so the loop is easier to read, with behaviour left exactly as it is.

Inside the loop over archive entries, the code turns forward slashes into backslashes in `entry.FullName`. It then sets `directory` to true when the relative path ends with a backslash. Later it branches on that value to call `Directory.CreateDirectory(destination)` and skip to the next entry. Because the flag is called `directory` and is read right beside the static `Directory` class, a reader can easily take it for a path string or a directory object. Renaming it to `isDirectory` makes it read as a predicate and removes the clash with the class name in the same block.

This is a rename only. I change the declaration and its single use in the `if`, and nothing else. The path checks, the trimming and splitting, the `normalized` duplicate check and the exception message all stay as they are. No test needs to change, because behaviour is the same. The existing extraction tests only have to keep passing.